DBApplication's GetObject and SetObject name the remoting context through the bare identifier Context. Alongside other API changes in the project, that short name may no longer reliably mean the remoting context. Storing and fetching the shared DBApplication object must keep working exactly as before, in the same context data slot.

Today GetObject and SetObject call Context.GetData and Context.SetData on the named data slot for mkstrKey ("dbobject.dbapplication"). They rely on the short name Context resolving to System.Runtime.Remoting.Contexts.Context through imports. The doc comment says this path is used outside web requests when AsyncLocal is off. Other parts of the project are changing at the same time: DBApplication members are being renamed, provider factory support is being added, and path handling is being made platform-neutral. A bare Context is easy to bind to the wrong type, probably some other Context reachable through an import, or to fail as ambiguous.

I will write Runtime.Remoting.Contexts.Context in full at each call, rather than adding an import alias. That keeps the edit local and makes the intent plain. The slot name and the get and set semantics stay the same. Other unqualified uses of Context elsewhere in the project still need a look. A test should set an object through SetObject and read the same instance back through GetObject when AsyncLocal is off.